Several test classes each carry their own copy of the same setup: a device that has finished the tutorial, brought to the main menu. Two of them also have their own helper for dying on the first road, and the two copies differ in how they wait for the death menu and how long they wait after it. The copies have started to drift, and a fix to one does not reach the others. Tests should share one definition of a returning player and one of dying on the road, so every test starts and dies the same way.

Right now ShopTests and ServicesTests each have a private Menu helper that sets isTutorial true and isFirstTime false through GameSession.WithPrefs, runs optional extra prefs, and goes ToMenu. ServicesTests can also switch the net off first. DeathMenuTests has its own parameterless Menu, and RunTests.Trained repeats the same prefs inline with a seed parameter. The death helpers disagree. DeathMenuTests.DieOnTheRoad taps a given number of steps, then waits at most 40 half-second turns while Global.isGameStart holds, then waits 1.5. ServicesTests.Die always taps twice, waits at most 60 turns until Look shows "state: DeathMenu", then waits 1.3. Both end by asserting the DeathMenu state.

I'll put both on GameSession. Returning(more, offline) keeps the fuller ServicesTests form, so every caller fits, including ShopTests' prefs lambdas and the offline case. DieOnTheRoad(steps = 2) waits on the visible DeathMenu state, not on Global.isGameStart. Waiting for what the player can see is the more direct condition, and it gives a larger upper bound. Every existing caller passes 2 steps, so 2 becomes the default. The DeathMenu tests now wait 1.3 after the menu rather than 1.5, and I need to confirm that their pop-up and BEST assertions still hold.

Trained drops its seed argument, because Returning sets no seed and goes through WithPrefs' default. Before doing that I need to check that no RunTests caller passes a non-default seed. Trained no longer calls ToMenu itself, since Returning already ends there. The existing tests are the check: the death-menu, share, Facebook and run tests should pass unchanged through the shared helpers, and the relaunch in the best-score test still calls ToMenu on its own.